With gun 6, a charged shot (held at least 0.4 s, then released) should still fire when the player is slowed. Today the slowed attack animation seems to reach its firing point after the charge has already been cleared. The shot should spend bullets and deal damage according to how long the button was held.

On release, when `crrTime` is at least 0.4 and the player is alive, the code plays "attack3". It then schedules `EndTime` 0.1 s later to clear the charge. The charged-shot branch reads `crrTime` to choose between the `>= 2f` full-charge path and the `(int)(crrTime * 5f)` bullet count. A slow probably stretches the attack3 clip, so the shot runs after `EndTime` has already cleared `crrTime`, and the charged shot is lost.

I could lengthen the `EndTime` delay, but no fixed delay fits every slow factor, and the 0.1 s reset exists for a reason. Instead I will copy `crrTime` into a new field at the moment of release, just before "attack3" starts, and have both charged-shot checks read that copy. A quick second release overwrites the copy, which matches the cancel-and-reschedule logic. The test slows the player, holds for 0.9 s and releases. It then asserts "0 / 4" bullets and a single BulletRM2 with damage 255 * 3 / 2.